The result of CanCreateOpportunity depends on call order. If "opportunity" is in the excluded-entity list, the property still reports true unless CanCreateDemandeEIS happens to be read afterward, and then later reads flip to false. Users can see the option to create an opportunity when that entity is excluded. The property should respect the exclusion on its own, whatever else has been read.

Today CanCreateOpportunity looks up the "opportunity" Create privilege, caches the result in cachedCanCreateOpportunity, and returns it. The excluded-entity check is left to CanCreateDemandeEIS. That getter clears cachedCanCreateOpportunity when it is true and UndesiredEntities contains "opportunity". So an excluded opportunity that was read first reads as true until CanCreateDemandeEIS runs, and false after that. The root cause is that the opportunity rule lives in the wrong getter.

I want CanCreateOpportunity to apply the rule itself. Right after the privilege lookup, if the cached value is true and UndesiredEntities contains "opportunity", it sets the cache to false before reading it. The exclusion can only narrow a granted privilege, never grant one.

I keep the matching check in CanCreateDemandeEIS rather than removing it. I can't confirm what the failure path of CanCreateOpportunity caches. If that path can leave the cache true, the check in CanCreateDemandeEIS is the only thing that corrects it. Removing it belongs in a separate change once that path has been looked at. I update both comments so they describe the new behaviour.

A test should give the user the privilege and put "opportunity" in the excluded list. On the very first read, with CanCreateDemandeEIS never touched, CanCreateOpportunity should return false. Reading CanCreateDemandeEIS afterwards should not change it. Without the exclusion it should still return true.